In SceneManager, a few methods put an array in a single-use local variable before looping over it. This adds clutter that does nothing. Both spots should iterate their source directly, so the code reads more cleanly while working exactly as it does now.

In Start, SceneManager stores the result of GetComponentsInChildren<UIAnchor>() in allAnchor and then loops over it to call ScreenSizeChanged on each anchor. In the World/QuestWorld branch, it stores GameObject.FindGameObjectsWithTag("WorldParticle") in worldParticles, followed by a blank line, and then loops over that. Neither local is used anywhere else, so I can inline each call into its foreach header. Both calls return arrays, and a foreach evaluates its collection expression once, so the order and the number of calls stay exactly the same. An empty result still gives zero iterations.

I am keeping foreach rather than switching to an indexed for loop, because the loop bodies never use an index. The loop bodies and the scene-name condition stay as they are. PetInspector gets the same kind of single-use-local cleanup. This is a pure refactor, so no new test is needed. At most, existing behaviour checks for anchor resizing and particle handling in World scenes should still pass.